When the PostgreSQL engine runs Firebird-style SQL through ExecuteScalar/GetNumber, single-quoted text literals such as 'A' get rewritten into double-quoted identifiers. Postgres then reads them as column names and the query breaks or means something else. Literals and CURRENT_TIMESTAMP should reach Postgres unchanged, so ordinary filters on text values work.

ConvertFirebirdToPostgreSql starts with a regex that matches a single-quoted token ('[^']+') or CURRENT_TIMESTAMP, each surrounded by whitespace or string boundaries. In the non-timestamp branch it strips the quotes and returns the value wrapped in double quotes with spaces around it. In Postgres, "A" is an identifier, not a string, so a condition like t = 'A' turns into a comparison against a column that does not exist. The comment claims it handles "fields and values", but Firebird and Postgres treat single-quoted literals the same way, so no conversion is needed. I'll make that branch return the matched value as is and update the comment. The CURRENT_TIMESTAMP branch needs a look too, so that it also comes out the same as it goes in. Removing the regex altogether might look tidier, but I'll keep it and change only the replacement so the fix stays small.

The test needs a real Postgres connection, via Abrir. It runs GetNumber on a query that compares a cast varchar column to 'A' and checks CURRENT_TIMESTAMP IS NOT NULL, and expects a count of 1. That confirms the quoted literal is treated as a value and the timestamp keyword still works. Literals glued to punctuation, like ('A'), are not matched by the lookarounds, so they were never rewritten.